The PixCert UI tests only cover flows where every modal window can be dismissed unanswered. The test harness closes each modal and records its title, so any dialog that needs input, such as fax recipient confirmation, editing the document list, coversheet notes, settings or login, cannot be driven. As a result, tray Paste and Print Screen, second-instance command lines, redirect reset and first-time login go untested. I want tests that answer these dialogs the way a user would and check what each flow leaves behind, locally and on the server.

At present, `RunOnUiThread` starts an STA thread with a WinForms timer. On every tick it takes the first open form that is modal, adds its `Text` to `closedMessageBoxes` and closes it. That works for message boxes. It also means any real dialog the program opens is shut before the test can type or click in it, so a flow that depends on the user's answer can only be tested down its "cancelled" path. The existing send test is an example: it never reaches the fax confirmation that appears when the user flag `VCT-IsFaxValidationRequired` is set.

I want the test to register an action for a dialog type and let the timer hand matching modals to that action instead of closing them. I'll keep a `dialogActions` map from `Type` to `Action<Form>` and add a small generic `OnDialog<T>` to fill it. The alternative would be hooks in the program's forms, but the program doesn't change here, so this stays entirely inside the harness. Three details matter. First, the timer should pick the innermost modal, so it uses `LastOrDefault` rather than `FirstOrDefault`. Second, a form already handed to its action must be skipped on later ticks, which needs a `handled` set, or the form would be driven twice or closed as a message box. Third, the action runs through `BeginInvoke` after the tick returns. That way the timer keeps firing while the action's clicks open message boxes, for example the refusal of a bad server address in settings, and those boxes still get closed and counted.

With that in place, the tests can cover each flow. The fax test sets the flag, sends once and lets the confirmation close as a decline, then checks the capture dialog is still current and that "PixCert Fax Confirmation" was the last title closed. It then registers `frmFaxConfirm` to click Yes and sends again. Tray items are reached through the private `sysTray` field by reflection and clicked by their text, as a user would. Second-instance launches call `Program.NewInstanceHandler` with `StartupNextInstanceEventArgs`, once without a file and once with a PDF. The other tests cover the edit-list move and delete, the coversheet note saved on the server and then deleted, settings with communal users and an unreachable address, `ResetForRedirect`, and `PixcertUser.Login` without a cached profile.

There are some edge cases. In the login test the login dialog comes back after the refusal, so the action counts attempts and cancels on the second one. In the settings test the bad address has to leave the dialog open, so the action records `Visible` after OK and then cancels. `ResetForRedirect` ends in `Application.Restart`, and under the test host that probably throws `NotSupportedException` because there is no entry assembly. I'll assert that it throws and then check that everything before it was done. The settings file it writes is machine-wide, so the test saves it and puts it back in a `finally`.

For the pasted formats, Mono's X11 clipboard doesn't return bitmaps, so the paste test uses HTML and text. It expects three PDFs in the working folder and an empty output folder. The communal-user check expects the unlicensed user to be dropped on the next capture.

Beyond the test, the file needs usings for `ReadOnlyCollection`, reflection and `Note`. `AppSettings` and `StartupNextInstanceEventArgs` get aliases, probably to avoid clashing names. The existing `AppSettings` line in the startup helper can then use the alias. The harness doc comment has to describe the new routing of modals.